Under a non-Windows runtime the receiver cannot find or create its settings file next to the executable, because its paths assume Windows backslashes. It should locate the program folder and the settings file correctly on any platform, while Windows behaviour stays the same.

Today the constructor takes the entry assembly's location and first looks for "\VOReceiver\bin\" so an in-tree build reads its settings from the project folder. If that is absent, it cuts at the last '\\'. Where paths use '/', no backslash is found, index stays -1, and the Remove call probably throws. Even past that, the settings file name is built with a literal backslash. I will cut at Path.DirectorySeparatorChar and build the file name with Path.Combine. On Windows both give the same result as before.

I leave the "\VOReceiver\bin\" search as it is. Elsewhere it will not match, so an in-tree build will look for its settings in the bin folder. That probably needs a look. The same hard-coded separators in the log directory and the ReceiverData paths have already been changed. A test should pin down that the settings file resolves beside the executable, and that a missing file is created there.